The start-live API wrapper still uses throwaway local names, `temp` for the request URL and `temp2` for the string payload. The sibling HttpApis wrappers are being moved to descriptive names (`strUrl`, `rsp`, `data`). This one should match them so the wrappers read alike and are easier to maintain, with no change in behaviour.

The method stores `url ?? ""` in `temp` and passes it to `HttpHelper.Instance.HttpRequest` with method 1 and mode 2. On a 200 response it checks that `ret.data.result` is a string. It copies the string into `temp2` and deserializes it into `RspStartLive` only when the length is greater than zero. The names `temp` and `temp2` tell a reader nothing. Elsewhere the same roles are now called `strUrl` and `data`, so I'm renaming them to match.

The response variable here is already `ret`. I could rename it to `rsp` as the other files do, but the method already writes its result into a variable called `rsp`, so that name would clash. I'm leaving `ret` as it is. This is a pure rename: the null-coalesced URL, the `is string` check, the empty-payload guard and the call arguments all stay the same. Existing tests for the start-live response should still pass, since nothing about the parsing changes.